Many source files in the PSoC fitter (M0S8, MxS40 and shared Common code) import namespaces they never use. The clutter hides the real dependencies between projects and makes layering harder to follow. Strip the dead imports so each file lists only what it really needs, with no change in behaviour.

In this M0S8 Arch file, three of the using directives pull in namespaces that, as far as I can tell, nothing in the file references: the Common.Bitfiles namespace, the StandardTypeCollection catalog under Common.Base.BaseDatabase, and Common.Db.Dbi. The remaining imports (DeviceDb.Arch, the FitLib router, Diagnostics, the Common and M0S8 Mapped namespaces, P35.Arch, DeviceDb.Catalog) stay as they are. The same kind of leftover shows up across many sibling files, for example Library, Routing and CyAssert in the M0S8 Mapped classes, so I'm doing this as one sweep instead of file by file.

The main risk with deleting imports is that an extension method or a type brought in only through that namespace stops resolving. That fails at compile time, so the build is the real check. I'll also look for reflection or attribute lookups that depend on namespace names. I'm not adding tests. A clean build with no new warnings and the existing fitter tests still passing unchanged is enough to show nothing broke.